The doc comment on CurrentBuildingData says it is null when CurrentBuildingUID is Invalid. Today it can return a building anyway if some entry in AllBuildings happens to carry the Invalid UID. Callers trust the comment, so an Invalid current UID must always give null.

CurrentBuildingData runs FirstOrDefault over AllBuildings and compares each building's UID with CurrentBuildingUID as UInt32. When CurrentBuildingUID is UID.Invalid, this only gives null if no building in the list also has the Invalid value. A building that was never given a real UID, or a default one, probably holds exactly that value and would be picked up as the "current" building. That breaks the documented rule and lets callers act on a building that was never chosen.

I'll check CurrentBuildingUID against UID.Invalid up front and return null before the search runs, using the same UInt32 casts as the existing comparison. I could filter invalid UIDs inside the lambda, but the early check states the rule more plainly and skips the scan. A test should put a building with UID.Invalid in AllBuildings, set CurrentBuildingUID to Invalid, and expect null. It should also confirm that a valid UID still finds its building.